Removing a platform preview leaves the hidden actor, weapon or item still referenced. Later calls then see it as present: they keep trying to hide the same already-hidden preview and never reach the others. After a removal, that preview should no longer count as present, so repeated calls work through the remaining previews.

RemovePlatformItem checks actorGUI, then weaponGUI, then itemGUI. It hides the first one that is non-null through the matching ActorWeaponPanel method: HideHero, HideWeapon or HideShopItem. The doc comment says outright that the references are not cleared afterwards. So if actorGUI is set, every call goes back into the actor branch, calls HideHero on something already hidden, and never gets to a weapon or item preview. The field also keeps pointing at a dead preview for any other code that checks it for null.

The fix is to set the field that was just hidden to null inside its own branch. Each call still removes only one preview, in the same order, and the comment is reworded to match. I could clear all three at once, but that would drop references to previews that are still on screen and were never hidden. A test should call the method several times with all three set. It should check that they are hidden in turn as actor, weapon, item, that each field goes null only after its own hide, and that a call with none set does nothing.